The average download rate is computed by dividing by the seconds elapsed since the download start time. When that span is zero, as on the first progress update, the result is meaningless. The rate should read 0 in that case, never a garbage value.

In the progress update, AverageDownloadRate divides sizeSinceTimeChanged converted to kilobytes by (DateTime.Now - DownloadFileStartingTime).TotalSeconds and casts the result to int. Because the division is in double, a zero elapsed time does not throw. It gives infinity or NaN, and casting that to int gives an unspecified value, probably a huge or negative number. A negative span, if the clock moves back, would instead give a negative rate. This rate probably feeds the slow-download detection, which now switches to an alternative URL, so a bogus rate could trigger or hide that switch.

I will compute the elapsed seconds once into a local. If it is greater than zero I divide as before; otherwise I report 0. Reporting 0 instead of skipping the update keeps the existing fields consistent. A test should set DownloadFileStartingTime to now, send a progress update, and expect a rate of 0. A second case with a start time in the past should give the normal rate in kilobytes per second.